In the image view, tapping the annotation button does not start annotating with the image's blocks. ModifyAnnotationCommand puts the view into the block-based Edit mode only for the electronic-file view, and every other view gets TextViewEdit. Users looking at a scanned page cannot pick a block and save a highlight on it. The image view should offer its blocks, and a saved highlight should stay on the page on the server.

Today ModifyAnnotationCommand only leaves AnnotationMode.None. When Mode is DocumentViewMode.Edoc it sets CurrentAnnotationMode to Edit, and in every other case to TextViewEdit. The image view therefore falls into TextViewEdit, and the block picker never comes up. The doc comment repeats the same electronic-file versus everything-else split. The fix I want is to key Edit on DocumentViewMode.Image, so the image view gets Edit and the text view gets TextViewEdit. I'll update the comment to say that.

I'm replacing the condition rather than adding Image alongside Edoc. The intent is image view versus text view. Whether anything still needs Edoc to go into Edit needs a look before I settle on it. A server-level test should pin down the whole path. It opens an image document and runs ModifyAnnotationCommand, then asserts ShouldShowCreateAnnotationBar. It answers the TextListPickerDialogViewModel with the first item and runs NewBlockCommand. After that it waits for HasAnnotationChanges, saves, and waits until the changes are cleared and the entry is unlocked. Last, it reloads a fresh DocumentAnnotation and asserts a single Highlight annotation.